Several interactions on the world and level select screens only work when tests poke at internal callbacks; driven the way a player drives them, they fail. A button's press ends before its zoom-out has run. Inside a paused dialog the zoom-out never finishes. The time counter shows a bare number while it counts instead of a clock. The plane's x never moves to its target after a drag. Leaving a map page hides the other maps. The tests should click, count and step frames as a player would, and check each visible result, including one click sound per press.

The present tests in this file reach past the public behaviour. The level-button test sends only OnMouseDown, then calls DoneZoomOut itself and checks only that some click clip played. The counter test sends onTweenFloatUpdateCallBack and onTweenCompleteCallBack by hand. The focus test checks world activity straight after focusToGameObject. Each of these hides a real defect, so I want the tests to drive the components through the same paths a player uses. I will make ButtonTests.Click internal so this file can reuse its down-then-up press.

On the button side, RubberButton calls ReleasePress right after InvokeClickHandler, so the press ends before the zoom-out runs. The zoom also counts Time.deltaTime, and with timeScale at 0 inside a paused dialog it never reaches its end. I will release the press when the zoom-out finishes, through one private step that calls ReleasePress and then DoneZoomOut. Subclasses that override DoneZoomOut without calling the base then still release. The zoom will count unscaled time. The button test will pin this by pressing a level button, then a CloseDialogButton, then another level button, and checking the dialog closes, the selected level follows each press, and exactly one click clip plays per level press. The ButtonTests dialog test will set timeScale to 0 so the paused case is covered too.

For counting, CountingText.ShowValue writes prefix, number and suffix straight into tweenContent. TimeCountingText's clock formatting lives in its onTweenFloatUpdateCallBack, so a real CountTo shows a plain number. I could make ShowValue virtual, but the callback is the hook that already exists. So when the concrete type has that method, public or not, I will send each step to it, and otherwise write the plain text. The test will count the time counter to 4283, expecting "00:42:83 s" after a little over a second. It will also count a plain CountingText to 7 with prefix "x" and suffix " s", expecting "x7 s". That covers both branches. The test also keeps the share icon zooming in once counting is done.

In PassThroughPlane, LateUpdate leaves x alone, even though a drag or focus sets targetLerpX and diffLerp. I will move x toward the target at four times diffLerp per second, so the move takes about a quarter second. Once x reaches the target, diffLerp goes back to zero. The moving step runs before the IDLE early return, because the plane is usually idle after a drag. The drag test will then step a second and expect x at -260. ContinueAutomove only resets the state. I will also give it a distance: the number of worlds between Kim's world and the one she is held for, when a KimController is attached.

WorldSelectScreenController.GotoPage deactivates every map other than the page's own. That breaks GetLevelButton and the up/down drags, which need the other maps to stay as they are. It will now only switch on the page's map and leave the rest as they are.

The focus test will then focus world 8, step forty frames and expect Kim to report world 8. A quick focus on world 0 should enter AUTO_MOVE_TO_CENTER over 16 frames and then settle, with no suspension, no tweening, and world index and margin both 0. Focusing world 2 should give AUTO_MOVE and update Kim after one frame. Focusing the hidden world 9 should activate it and leave world 5 inactive. I still need to check which of these outcomes depend on code I am not touching.